The horse selection list ignores several server events: a business horse being removed, a publish or remove request coming back, a time-out drop state notice, and a gene code reply. The list stays stale until reopened. It should update when any of these arrive.

Today `UISelectHorseList` registers through `KBEngine.Event.registerOut` for only `onReqGetBusinessHorseInfo`, `onServerCode12` and `onReqBuyBusinessHorse` in the registration block before `OnEnable`. Any other horse-market event the server fires never reaches this component, so the list shows horses that are gone or a publish state that is out of date. I plan to add registrations for `onRemoveBusinessHorse`, `onReqPublishBusinessHorse`, `onReqRemoveBusinessHorse`, `noticeTimeOutDropState` and `onGeneCode`, next to the existing ones. `UIExamineBuyHorse` needs the same first four, so both views stay in step.

`registerOut` binds by the method-name string. Each name has to match a method on this class exactly, with the parameters the event sends. I still need to check that those handlers exist, or write them. I should also check whether teardown unregisters this object as a whole, so the new subscriptions do not outlive it.

A test should fire each event and check the list refreshes. It should also cover an event arriving while the list is disabled.